Forms opened modally with ShowDialog throughout the application are never disposed once they close. They keep their window handles and resources until garbage collection runs, which wastes memory and handles in long sessions. Every modal dialog should release its resources as soon as the caller is done with it.

In frmFatturaOrdinaria, several handlers create a child form with New, call ShowDialog, and then either refresh DataGridView1 or act on the result. None of them releases the form afterwards. A modal form is not disposed automatically when it closes, because the caller may still read its fields. So each dialog and its handles stay alive until the finalizer runs. The fix is to call Dispose right after the dialog returns, or after the code that uses the result, such as gestDettaglioPag in the last handler. The same pattern appears in many other forms, including list forms, part controls and frmViewer, so those need the same treatment.

A Using block would be cleaner. But where a method exits early, as ddCategorie does with Exit Sub inside a loop, I have to put Dispose before each exit. The call must also come after the last read of the dialog's properties, because the caller reads them after ShowDialog returns. A test should open and close each dialog and check that the caller still sees its data and that no handles build up.